The CoreCondorSigma tester class probably does not compile cleanly right now. Its files import namespaces and aliases that appear to be stale, possibly including packages that have moved. I want the partial files to import only what they use, so the tester builds again without any change in behaviour.

This partial file of CoreCondorSigma imports several namespaces that I expect it no longer needs: ImageStoreInterface, MUBootloader, the NuGet AutoFocus models, and the NuGet CameraService device models and UI. It also declares aliases for the MoveApi PositionableAxis, PositionableAxesInfoLinear, PositionableAxisRotation and Point2D types. Elsewhere the autofocus models are now taken from WELRORA.AutoFocus.Models, so the NuGet-prefixed namespaces are probably stale and may not resolve at all. That would break the build or at least clutter it with ambiguities. I am dropping these directives rather than repointing them, because the body of this file seems to lean only on the remaining imports. WELRORA.MoveApi stays imported, so any plain use of its types still resolves.

The same clean-up runs through the sibling partial files, which also drop unused imports. The class's interface list needs its remaining members implemented and its name clashes between classes and namespaces resolved. Before I drop the aliases, I still need to check that no code in this file refers to MoveApiPositionableAxis, MoveApiPoint2D or the others by their alias names. The real test is that the whole project compiles with no missing-type or ambiguity errors. The existing tests should also pass unchanged, since nothing about runtime behaviour is meant to change here.